The main form's controls and handlers carry names that say nothing or say the wrong thing. There are textBox1, textBox3, button2 and checkBox1, a load handler called Form1_Load on a form that is MainForm, and a handler called openXMLButton_Click that opens CSV files. The grid columns ItogoColum and NalСolumn are misspelled. Anyone reading or testing the form has to guess what each control does. Every control, handler and column should have a name that says what it is, with no change in behaviour.

Right now the form reads the document description from textBox1 and the marking code from textBox3. The CSV print handler is button2_Click. The CSV open handler is openXMLButton_Click, even though its dialog filter is for *.csv. The receipt model reads AppData.mainForm.checkBox1.Checked for parameter 65572. None of this is wrong at runtime, but the names hide intent. I will rename these to descriptionTextBox, markingCodeTextBox, printCsvButton and printCsvButton_Click, openCsvButton and openCsvButton_Click, electronicOnlyCheckBox, and MainForm_Load.

In the designer I also fix ItogoColum and NalСolumn, including their Name strings. The С in NalСolumn is a non-Latin letter that looks like a Latin C, which makes the identifier easy to mistype. Any code that looks a column up by its old Name string would break quietly. The main code I am editing indexes cells by position, for example Cells[3], but a project-wide search for those strings is still worthwhile. The field declarations, the comment headers and the event subscriptions in the designer file (Load, Click) all have to follow the renames. The wiring in particular still needs a look, so that no handler is left unsubscribed.

The tests call handlers through a reflection helper by string, with Call("Form1_Load") and Call("button2_Click"). The compiler will not catch a stale name there, so those strings must change to MainForm_Load and printCsvButton_Click. The existing tests then pin down the behaviour. The print order, the empty-cheques state and the "Загрузите документ" log message should all pass unchanged, which confirms the rename changed nothing in behaviour.